The tests that drive modal dialogs (the print dialog, the export dialog, the viewer's message box) each run their own ad-hoc timer to find and answer the dialog. Some of these loops wait forever and hang the test run if the expected control never shows up. Some also pick whatever form is open first, which can be the viewer rather than the dialog. I want all of these tests to find the dialog the same way and to never hang. A missed dialog should end in an ordinary test failure.

The print-with-dialog test builds a 300 ms WinForms Timer. On each tick it takes the first form in Application.OpenForms, searches its buttons through a private recursive Buttons helper, and clicks "OK". If OK never appears, the timer keeps ticking and PrintWithDialog blocks, so the suite hangs. It also doesn't skip a Viewer form. The export test has the same loop plus its own All helper. The viewer test uses a 200 ms variant that does skip Viewer. Three copies now differ in small ways, so I am moving them into one shared helper in Files. That helper ticks every 300 ms and hands the first non-Viewer form to a callback until the callback returns true. If a form is still open after more than 50 unanswered ticks, it closes that form. The timer is also returned, for callers that need it.

In this file, the test now calls Files.OnDialog with a Click helper. Click uses Files.All and OfType<Button> to find the button by its text, calls PerformClick, and returns whether a button was found. I'm keeping PerformClick instead of setting DialogResult, because Mono's print dialog is a managed form whose OK button has no DialogResult, and I note that in the doc comment. The test should still show that the dialog's confirmation is honoured: "Commandes 15" is printed and "Commandes 5" followed by a newline is not.